After a Classic meal combo is applied from the combo review screen, the meal never reaches the basket and the combo wizard stays open. Going back from the product details then lands in the wizard instead of the menu. Applying a combo should complete the flow, add the meal to the basket and close the wizard.

Right now the wizard host subscribes to the mediator's NavigateBackInteraction and CompleteFlowInteraction in OnActivate and tracks both through LifecycleDisposable. That ties them to a single activation. While the combo review screen is on top, the host is not active, so those subscriptions are probably already disposed. When the review's apply produces a complete request, it reaches the step before the host resumes, and nobody handles it. The flow never finishes, so the basket stays empty and the wizard stays on the back stack.

The fix is to subscribe once in InitializeAsync, weakly, for the host's whole lifetime. Re-subscribing earlier in resume would not help, because the result arrives before the host resumes at all. The weak subscription avoids keeping the host alive. Because InitializeAsync runs once per instance, it adds no duplicate handlers, but I still need to check how a recreated instance behaves. The mode setup guarded by _isModeSetUp stays in OnActivate, and its doc comment should stop saying the back and complete requests are only followed while active. The UI test should tap the apply button, press back, and assert that the side bar's basket counter shows "1".